The work list host tests still borrow their script runner from the side menu tests, even though the from-the-start tests already provide a fuller runner that returns the screens together with other run output. Keeping two runners means scripts behave differently depending on which test class they sit in. The file also still holds the chosen-date check, which belongs to job 3, while its header says it covers jobs 3 to 5. I want this file to use the shared runner and to cover only jobs 4 and 5.

Right now the class pulls in `SideMenuHostTests` statically and calls its `Screens` helper. That helper takes the login script plus the taps and returns the list of screen dumps, which the tests index from the end. The file itself also defines the date test, `ChosenDateShowsThatDaysWork`. That test opens `homeDateTextView`, types tomorrow's date into `android:input`, confirms with `android:button1`, and checks the shown date and the `10235` row. Because of it, the header comment claims jobs 3 to 5.

`FromTheStartTests` has a `Run` helper. It returns three things, one of which is the screens, and it also exposes them by the name `Screens`. I'm switching the import to that class so every host script goes through one runner. There are two ways to read the result, and each test uses whichever is clearer. `RowKebabCallsTheContactAndOpensDirections` indexes `screens[^4]`, `[^3]` and `[^1]`, so it deconstructs into `(screens, _, _)` and ignores the other two parts. `AppointmentOpensWithItsDetailsOverTheHomeTabs` only needs the last screen, so `.Screens[^1]` is enough. I'm not pulling the other two parts into these assertions, because these tests are about what appears on screen.

I'm dropping the date test from this file because it is job 3 and no longer fits the header, which I'm changing to jobs 4 and 5. I still need to check that the date scenario is covered in whatever suite now owns job 3. Otherwise the dialog-OK regression loses its guard. The `Login` constant and the `[Collection("Android main queue")]` attribute stay as they are.

The assertions stay the same: the Call label, the DIAL intent for 5035550124, the maps URL, and the appointment title, phone and participant count. What the tests must still pin down is that those screens appear at the same offsets from the end under `Run`. If `Run` counted screens differently from the old helper, for example by adding a final snapshot, the `^4`/`^3` offsets in the kebab test would point at the wrong screen. So I'll run both tests after the switch to confirm the indexes still line up.